When removing nodes from the console, the confirmation dialog lists the selected node names. However, the nodes actually removed are taken from the selection at the moment the user confirms. If the selection changes while the dialog is open, different nodes than the ones listed get removed. Removal should act on exactly the nodes the user was shown and agreed to.

In Execute, I take a snapshot of `_selectedNodesDelegate()` into `selectedItems`, and it is only used to build the confirmation text: the count and the comma-separated names. Once the dialog reports a true DialogResult, the handler subscribes to RemoveNodesCompleted. Then it calls `_selectedNodesDelegate()` a second time and passes that fresh result to RemoveNodesAsync. The existing comment even admits the removed set may differ from the listed names. Anything that changes the selection between opening and confirming leads to a removal the user never approved, so that is the cause.

The fix is to pass the `selectedItems` snapshot, converted with ToObservableCollection, to RemoveNodesAsync. I will also update both comments so they say the snapshot is also the set that gets removed. Re-reading the selection and comparing it to the snapshot would be more complex and serves no purpose. The names shown are the contract. A test should change the delegate's return value between showing the dialog and confirming. It should then assert that RemoveNodesAsync receives the original nodes.